When the mic-and-speaker test runs across connected units, an E16IP entry phone, which has no microphone, is still tested and comes back as "Error". That looks like a hardware fault. Such units should be skipped and reported as "No Microphone", so real failures stand out.

Right now `DeviceModel.IsMicrophoneSupported` is true for any `MK64Device`. Its comment assumes that a unit without a microphone will report that by itself. What actually happens is that the E16IP entry phone runs the test and the result ends up as "Error". The fix is to decide support from the firmware: the device has to be an `MK64Device` and its `FirmwareName` must not be `ProductTypes.PE16IP`. I could instead try to read the unit's own reply after the test runs. Excluding it up front is cleaner, though, because it never sends a test that cannot pass. I'll correct the doc comment to match.

I still need to check that the view model writes "No Microphone" into `MicSpeakerResult` when `IsMicrophoneSupported` is false. The test expects exactly that string. In `DiagnosticsResetAudioTests`, the test should pin down both cases. The unit with a microphone gives "Passed". The microphone-less unit gives "No Microphone", not "Error". I'll rename the test method to say it skips the unit instead of failing it.